Two faults on the project details page. Saving a project without changing its stage writes a fresh status log entry anyway, which clutters the stage history. And a project with no client contact does not load its details at all. Saves should log status only on a real change, and client-less projects should load.

The save handler always passes ddlPJTStatus.SelectedValue to UpdateProject5. That routine probably writes a tblPJTStatusLog row whenever a status is given, so every save logs one. I want to remember the status as it was loaded, in ViewState, and pass Nothing when the dropdown still matches it. I compare against the loaded value rather than the live record because the page reloads after save. The test therefore reloads, saves only a title change, and checks that the log count stays at intLogs + 1.

The load query inner-joins vwCtcPRoles on CRoleID. A project with no client role drops out, so nothing fills in. Making that join LEFT OUTER fixes it, and NZStr/NZInt already cover the nulls. I also restrict the jobs join to pjj.Job = N'' so that extra job rows do not multiply the result. The test loads project 9950 and checks that its title shows.